The DataSetManager record readers are hard to read. Each float column is unboxed and then explicitly cast again to double, and each 16-bit column is unboxed and then cast again to int. These extra casts add nothing, and they hide the one cast that matters.

I'd like the GPT, GIDG and PIDM row readers to read more simply, with exactly the same behaviour. Values must widen exactly as they do today. A column holding the wrong boxed type must still throw. The existing comments about unboxing should stay correct.

Today every float column is read with the pattern (double)((float)tempVal), and num_gps and reject_flag use (int)((short)tempVal). The inner cast is the unbox, and it must name the exact boxed type, which the comments point out. The outer cast is a widening conversion that C# already does implicitly when the value is assigned to a double or int field. The original lines compile, so the target fields are probably double and int. Dropping the outer cast therefore keeps both the value and the exception behaviour, and leaves only the unbox visible.

I'm choosing not to switch to Convert.ToDouble or Convert.ToInt32, though the repeated pattern invites it. Those methods would accept a boxed double, decimal or Int32 and convert it quietly. That would weaken the type check the comments describe, and it would change which rows reach the catch block. The uint fields, such as quant_warn_hght, quant_warn_area and user_eq_warn, keep their explicit (uint)((int)tempVal) form. There is no implicit conversion from int to uint, and that cast is where the bit-preserving reinterpretation happens. Peak counts like num_std_pks, which are already plain Int32 unboxes, need no change. The GPT reader and the other two readers get the same treatment so the pattern stays consistent across all three.

A test should check that a boxed 0.1f still reads back as the widened value, about 0.100000001490116, and not as 0.1. It should check that Int16 values at both ends, -32768 and 32767, come through unchanged in num_gps and reject_flag. It should also confirm that a boxed double in a float column, or an Int32 in a 16-bit column, still throws and ends up in the existing catch handler. The comments describe unboxing and widening and need no rewording, but I'll reread them once the casts are simplified.